The sprite-sheet frame code that sets the stage and level number texture (and the matching score-digit code in ScoreUnm) is cluttered with explicit float casts that add nothing. Readers have to untangle them. It should be simplified so the UV arithmetic is easier to read, with identical output.

Right now frameSize is built as 1.0f divided by columnSize and rowSize, each cast to float first. frameOffset likewise casts tempCol and tempRow to float before adding colFrameStart or rowFrameStart and multiplying by frameSize. Because 1.0f is already a float literal, the division promotes the int operand anyway, so the casts are noise. In the offset, the sum ends up multiplied by a float component of frameSize. If colFrameStart and rowFrameStart are ints, that sum is now integer addition before promotion. With small frame indices it gives the same value. I should still confirm their declared types. Dropping the casts keeps the behaviour and makes the V flip (1.0f minus frameSize.y minus row offset) easier to follow.

The same expressions appear in ScoreUnm, so I'm editing both, plus any other scripts that probably copied this pattern. A quick check should pin down that for a given index, columnSize and rowSize, mainTextureOffset and mainTextureScale come out unchanged. That should include a non-power-of-two column count, so float division rather than integer truncation is confirmed.